Removing an animation from a target in the animation editor leaves a stale channel behind. When a key is set, for example the emitter frequency of a particle emitter, the channel goes into the clock's shared animation as well as the target's own. Destroying the animation removes it only from the target's own, so the clock can still find the channel. It should be gone from both, so a deleted animation no longer plays. Tests should cover this for an emitter and also confirm that the clip editor dialog's Duration does not follow a later change to the clip.

When a track is built, its channel is added to the clock's shared animation, which `_clock.getAnimation()` returns, as well as to the target's own animation. Today `destroyAnimation` calls `anim.removeChannel(channel)` and invalidates the timeline, so the clock's animation keeps the channel. Rebuilding every track after a delete would also clear it, but that is heavier and risks the re-entrancy the grid-refresh code already guards against. I'd rather remove the one channel from the cache animation directly. I guard the call with `hasChannel`, because a channel may never have reached the clock's animation and removing it blindly could fail.

Emitters are awkward to test. Under Mono the property grid shows no emitter rows, so I can't drive the menus through the UI. Instead I add a `ParticleSystemNode` to the tree and create a `PointEmitter` through `EmitterCollectionEditor.CreateInstance`. I take its `mLuaObject`, build a `PropertyTarget` for property 1000, and call the private `setKeyFrame` with "发射器频率" and then `destroyAnimation` by reflection. The test asserts that `findChannel(luaEmitter, 1000)` on the clock's animation returns a channel after keying and null after destroying. That pins the exact leak.

Nearby fixes belong in the same pass. When targets are collected from public `Node` or `Transform` properties, an unset property currently dereferences null. I skip those properties. The grid refresh re-attaches `SelectedGridItemChanged` even when `setPropertyGrid` never attached it, so it should re-attach only when `_oneAnimation` is set. In the clip-editor test I also call `Clip.setDuration(990)` after opening the dialog and assert that Duration still reads 30. This records that the dialog's object does not track later changes to the clip. It probably holds its own copy, and that still needs a look.